Career sectors have no way to hold random encounters today. Sector generation should be able to place encounter triggers, and the career sim should keep them with the rest of its sim state so they survive saves and archived sectors. It also needs a hook that runs each time a sim begins: after a new game, after loading a save, and after jumping to a node, whether that node is freshly generated or restored from the archive.

The career mode manager builds its sim-wide components in SetupSimComponents. These are TradeRoutes, Wanted and TierFields. Each one is a serialized property marked ReadContentOnly and Optional, so an older save without it still loads into the instance the constructor made. I'll add an encounter manager the same way. It gets constructed there with Sim and is listed in MemberNotNull. That way the spawner that places triggers can reach it through the mode and never finds it null, even while the sector is still being generated. Because the property is Optional, existing saves without encounter data still load.

The mode also needs to know when a sim actually starts running, and whether it came from a load. The method that finishes setup, and sets Stasis.SelfActive and redistributes orphaned ships, receives a loaded flag. I'll forward that flag to Encounters.OnSimStarting after the ship redistribution. On the game side, the call has to fire at new game, at load, and after SwitchSimulation on a jump. The jump path currently doesn't keep the result of ContainsSim, so I need to capture it as a loaded flag.

I still need to check that this method is the one those game-side calls reach. A test should cover three cases. First, a fresh sector fires the hook with false. Second, a revisited archived sector fires it with true. Third, triggers added during generation persist through a save-load round trip.